In the page-range parsing code of the report UI, the local variables have vague names such as tmp, val1, val2, val1ok and val2ok. This makes the logic for single page numbers and dash ranges hard to follow and review. The names should say what each value holds, and behaviour should stay exactly the same.

This method splits the input into items. For the items without a dash, it strips the spaces, parses the rest into tmp, and adds the value to ret if it is above zero and not already in the list. For the dash items it takes val1 and val2 on either side of dashPosition and parses them into startNumber and endNumber, with the flags val1ok and val2ok. Only when both succeed does it go on, swapping a reversed range like "8-5". The startNumber and endNumber names are already clear, but the text pieces and flags around them are not. So tmp becomes number, the substrings become startText and endText, and the flags become startParsed and endParsed, matching the names already used.

This is a pure rename. I keep the TryParse calls, the greater-than-zero check, the duplicate check and the dash handling as they are. No logic change is folded in, so the review stays trivial. All the names are local, so nothing outside this method needs to change. The existing tests on single numbers, ranges, reversed ranges and invalid pieces should still pass unchanged. A good one to pin is "3, 8-5, 3, x" giving 3, 5, 6, 7, 8.